Releasing a hero from a simple mission is written out twice in the HQ UI controller, once when a hero is called back and once after mission results are applied. The two copies can drift apart. One shared path for freeing a hero is wanted, with no change in behaviour.

When a hero is pulled off a mission early, the handler clears `mission.workingHero` and then resets `heroData.locked`, `heroData.lockReason` and `heroData.lockLeftTime` to false, an empty string and 0f. Only after that does it play the IronArmor sound and call `RefreshUI`. The path that ends a mission does its reward work first, such as `TeamAddBuff` in a switch, and then repeats the same three resets by hand. If a new lock field is added, or the reset values change, someone has to remember both places. A missed spot would leave a hero still locked after one of the two exits.

I'll move the three assignments into one private helper and call it from both spots. The order of work stays as it is: after `workingHero` is cleared in the callback, and after the switch in the completion path. A simple private method is enough because only this controller frees heroes. A test should confirm that both a callback and a completion leave the hero with `locked` false, an empty `lockReason` and a `lockLeftTime` of zero.